The feature-unlock module fails to compile. Its imports treat the `DB` data type as a namespace and refer to `JoinBattleLineModule` and `ReddotMessage` without their `ZenviRen` owner, so lookups fail. It also pulls in a vibration package that is probably no longer needed. The module should build again with unlock behaviour unchanged.

Right now the file writes `using ZenviRen.Data.DB` as if `DB` were a namespace. The related files import it with `using static`, which suggests `DB` is a type. `JoinBattleLineModule` and `ReddotMessage` are brought in with `using static` at file scope but without a prefix. At that level names resolve only from the global namespace, so they probably need `ZenviRen.` in front. I qualify those two fully. I drop `MoreMountains.NiceVibrations`, but I still need to check that nothing in the module calls it.

I put the `DB` static import inside the `ZenviRen.Unlock` namespace block, as the deck editor and event mode files do. There it probably takes precedence over names from the outer imports if a member name clashes. I considered leaving it at file scope like the smaller files. I keep one style for files that mix several static imports.

The test is that the project compiles. Unlock decisions from player level, cleared stages and side-mission clears should stay the same.